The last-access field in the chart entry class and in several sibling classes has a name that looks like "m_lastAccess". It actually contains a Cyrillic letter in place of one Latin "c". Searching for the field or typing its name fails, and this is confusing. The name should be plain ASCII everywhere, with no change in behaviour.

The field m_lastAcсess holds the last access time. It is set to DateTime.UtcNow in the constructor and in UpdateLastAccess, and it is read by the LastAccess property. All of this except the assignment in the constructor happens under m_sync. The problem is only the identifier: its second "c" is a Cyrillic character that looks the same as the Latin one. A text search for "m_lastAccess" misses it, and anyone who types the name by hand gets a compile error. The same misspelled field exists in UserSession, in the session-holding class with m_sessions, in both mnemoscheme entry classes, and in the process-side AnalyticalChartEntry. I rename it in all of them.

Because the field is private, I only rename the declaration and its uses. The LastAccess property and UpdateLastAccess keep their names, and the locking stays as it is. The risk is a leftover reference with the Cyrillic spelling, and the compiler catches that. I still want a project-wide search for non-ASCII characters in identifiers to find any others. No behaviour test is needed. A source check that identifiers are ASCII would stop this from happening again.